In game mode 1, the gate button does nothing useful at a wormhole. A wormhole that the world event writes into the player's current sector should take the ship through to its destination sector, the same way it does elsewhere. Right now it is treated like a gate to an unknown sector, so players cannot use wormholes at all in that mode.

In WARPGATE.Start every gate begins with WARPGATE_goto_id set to -1. The id is replaced only when the map filename matches an entry in GlobalDatabase.SECITEMS. A wormhole's target is probably not in SECITEMS, so it keeps -1 and looks the same as any gate with an unresolved destination. The game mode 1 warp path probably uses the goto id to decide whether a jump is allowed, and that is likely why the wormhole is refused. I will give a wormhole the current sector's id, GlobalVars.SECTOR_id, in place of -1. A route's next sector is never the sector the ship is standing in, so this value marks the gate as a wormhole without matching any route step. The downstream check still needs a look to confirm it accepts this. Non-wormhole gates outside SECITEMS keep -1, and the SECITEMS lookup still runs afterwards.

The test starts a game in mode 1 with a named pilot and waits for the main scene. It appends a wormhole line to sector_0 and lets it load, then calls MainGame.Warp on that gate. It must pin down four things: the game mode is 1, the player ends in sector_3.txt, SECTOR_is_wormhole is true, and no exceptions are logged.